The validator and several other parts of the code base use string-splitting and regex features that only exist on newer .NET runtimes, so they do not build on an older framework target. The code should build there too, and receiver lists and identifier checks must behave exactly as they do now.

Today `DatabaseValidator` splits `signal.ReceiverEcu` with `RemoveEmptyEntries | TrimEntries`. That is how "A, ,B" checks only A and B. `IdentifierRegex()` is a `[GeneratedRegex]` partial method. Both features are missing on the older target, so I rewrite the split as a plain `Split(',')`, then `Trim()` each item, then drop empty items. That gives the same result as the two flags together. For the regex, I keep a static readonly `Regex` built once, with the same pattern and `CultureInvariant`, and I keep `IdentifierRegex()` as a method that returns it. Because the method stays, none of its callers need to change.

I do this instead of building a new `Regex` at each call so the pattern is parsed only once. I still need to check that the file imports `System.Linq`. The same rewrite is needed in the LIN parser, the ECU collectors, the exporter, `HexParse`, `SchemaCatalog` and `ErrorSummarizer`. In the bootloader version check the code only trims and does not remove empty entries, so "1..2" must still fail to parse. Tests should confirm that padded and empty receivers are dropped, and that identifiers match as they did before.